The typed dataset row classes for resources and resource groups have been renamed. Code in the planning window still refers to them by their old names, so the project no longer builds. This affects the projection context menus and the per-group parameter list submenu. The code should refer to the renamed classes so that it compiles again. Runtime behaviour must stay the same: the same popup items are shown or hidden, and the same resources are listed for a group. Until this is fixed, the planning window cannot be built or used.

In `MenusPopup_Projection_Configurer`, two locals are declared as `dsRessource.RESSOURCERow` and `dsGroupeRessource.GROUPE_RESSOURCERow`. They are filled by casting `Enregistrement` from the object that `claAppGestionRessource.Factory` or `claAppGestionGroupeRessource.Factory` returns. The menu setup that follows depends on whether that local is null. Further down, the routine that rebuilds `pop_Projection_ListesParam` selects rows from `_oPlanning.dsRessource.RESSOURCE` by group code. It casts the result to `dsRessource.RESSOURCERow[]`, then loops over it to fill `_dicRessources` keyed on `COD_RESSOURCE`.

The row classes now live under `dsRessource0` and `dsGroupeRessource0`, so every type reference here breaks. The accessors on the planning object, `_oPlanning.dsRessource` and `_oPlanning.dsGroupeRessource`, keep their names. Only the type side changes. The likely reason for the rename is that a class name identical to a member name on the planning object is ambiguous. That makes the split between an unchanged accessor and a renamed type deliberate, and I should not touch the member accesses.

I could alias the old names with `using dsRessource = ...` at the top of the file instead of editing each reference. That would bring back the same identifier clash the rename presumably removes. It would also make this file read differently from the export and tree-list code, which reference the new names directly. I'll update each declaration, cast and foreach type to the `0`-suffixed classes and change nothing else.

These edits are compile-time only, but the casts still need care. The cast on `Enregistrement` succeeds only if the factories hand back rows built by the renamed dataset. That should hold if the dataset definitions were renamed rather than duplicated, but I still need to confirm it. The `Select` result cast to a `RESSOURCERow[]` keeps working only if the typed table still produces a typed array, which it should, since only the names change. The loop adds to `_dicRessources` with `Add`, so a duplicate `COD_RESSOURCE` in one group would throw. That behaviour exists today and stays as it is.

Other files have to follow, and several do: the Excel export routines and the tree-list builder. The tree-list builder uses `dsRessource0.GROUPE_RESSOURCERow`, which means the group table also exists inside the resource dataset. I'll search the whole project for any remaining `dsRessource.` or `dsGroupeRessource.` type references so nothing is missed. For testing, the first check is a clean build. After that I will:
- right-click a resource header and a group header to confirm that `pop_Projection_Ressource` and `pop_Projection_Autre` toggle as before;
- open the parameter lists submenu for a group and check that it lists that group's resources without an `InvalidCastException`.